The contacts import and export dialogs propose mismatched default file names. Import suggests "contacts.config" and export suggests "contacts.conf", so a file a user exports isn't what import offers by default. Both should propose the same, clearly XML-named contacts file.

The designer-generated initialization sets toolsImport3_openFileDialog.FileName to "contacts.config" and toolsExport3_saveFileDialog.FileName to "contacts.conf". The two suggestions differ, so a round trip of export then import makes the user rename or hunt for the file. Neither extension says what the file holds, which is probably XML. I'll set both defaults to "contacts.xml" so the names match and describe the format. The import dialog keeps AddExtension = false, so a typed name is used exactly as entered. The export dialog's AddExtension isn't set in this block.

Each dialog gets resources.ApplyResources right after the default name is set. If the localized resources also hold a FileName or a Filter that expects .conf or .config, they could override or clash with the new name. I still need to check those resource entries, and any code that reads or writes these files assuming the old names. A test should confirm that both dialogs start with "contacts.xml".